The helper that turns the semicolon-separated LineColors string into an array of SolidBrush objects stores its result in a local called "xx". That name says nothing and makes the method harder to read and maintain. It should have a descriptive name, with behaviour left exactly as it is.

Right now the code splits LineColors on ';' with BasicHelper.Split and allocates a SolidBrush array the length of the parts. It fills each slot from StringToColor and returns the array. The local holding it is called "xx", so a reader has to trace the loop to learn that it is the brush list. I'm renaming it to "brushes" at all four places it appears: the declaration, the loop bound, the assignment and the return. Nothing else in the method changes, and the name is local, so no other code needs touching.

Behaviour has to stay identical. An unknown colour name still becomes Color.Empty and still gets a brush. Null, empty or whitespace-only input still returns null, not an empty array. I'm leaving the stray space inside the array-size brackets alone so the edit stays a pure rename. Existing tests, if any, should pass unchanged. A test could pin "Red;#00FF00" to two brushes and check that an unknown name gives a Color.Empty brush.